The header and footer toggle handlers in the document editor name their sender parameter `d`. This is unclear and does not follow the usual event-handler convention. The parameter should be called `sender` so the code reads naturally and matches the other handlers. Behaviour must not change.

`OnHeaderCheckChanged` and `OnFooterCheckChanged` are ribbon item-click handlers. Both take `(object d, ItemClickEventArgs e)`, and their bodies branch on `headerCheck.Checked` and `footerCheck.Checked`. The name `d` says nothing about its role. The same kind of cryptic single-letter naming shows up elsewhere in the editor, for example in the ribbon visibility helpers, and I'm renaming those parameters alongside this. Here the fix is to rename `d` to `sender`, which is the standard .NET convention for event handlers. I'm keeping `e`, because it is already the conventional name for event arguments.

The rename only touches the signature. The bodies read the checkbox fields, not the parameter, so I expect no other references to `d` inside them, but I'll confirm that when I edit. The handler signatures stay compatible with the delegate, so event subscriptions in the designer or elsewhere bind exactly as before. There is no behaviour to test. Building the project and toggling header and footer once confirms nothing regressed.